The attach window lets you add several data files and pick one of them in its grid before confirming, but confirming does not reliably attach the row you picked. It can attach a different database, or pair one database's name with another's file. Confirm should attach exactly the database in the selected row, using that row's name and data file together with its own log file. It should leave the other listed databases detached and show no error messages. Users who queue up more than one file need to trust that the one they chose is the one attached.

When the confirm button on the attach window is clicked, the handler casts its owner to Fm_Search and calls dbData.AttachDBMExcute with serverID, username, password, dbname, path, ldfPath and method. If that succeeds it hands dbname to fm_search.nodeName and sets success. Nothing in that handler looks at the grid dgv_D at confirm time. dbname and path are whatever the form's fields held before the click. They are probably set when a file is added through the picker, or by some grid event, so after two files are added they most likely describe the last one added rather than the row the user has selected.

That is the root cause. The grid shows the user's choice, but the attach runs on state left behind by earlier steps. With one file it happens to work, which is why the existing detach-then-attach test, which adds only one file, does not catch it. With two files, selecting the first row and confirming probably attaches the second database, or mixes one row's name with another row's path.

The simplest fix is to read the selection where it is used. Just before the AttachDBMExcute call I set dbname from dgv_D.CurrentRow.Cells[1] and path from Cells[0]. The existing test already checks that column 1 holds the database name, so those are the right cells. I considered keeping the fields in sync from a selection-changed handler instead. That spreads the logic across events and is exactly the kind of stale state that caused the trouble. Reading CurrentRow at confirm time gives a single source of truth. Because dbname is assigned before the call, nodeName still gets the name that was actually attached. ldfPath is passed as before, and I still need to check how it is set. The test expects the chosen database to come up with its own log file, so if ldfPath is tied to the last picked file it will have to follow the selected row as well.

For the edge case where no row is left, CurrentRow is null. I pass null for both name and path and let the server refuse the attach, so the existing catch path reports it. This avoids throwing a NullReferenceException inside the try, and I'll leave a short comment saying so.

For tests, picking a file through the attach window's file picker and opening the window from the CMS_Add menu are now needed twice. I'll pull them into two helpers, Pick(add, db) and Attach(f, step), and rewrite the existing attach test to use them so it keeps its assertions unchanged. Pick returns the messages shown, so callers can assert they are empty.

The new test creates two databases, a and b, detaches both with sp_detach_db, and opens the attach window. It picks a and then b. It then moves dgv_D.CurrentCell to row 1 and back to row 0, so any selection-driven logic fires and the final choice is the first row, which is not the last file picked. After confirming, it asserts that no messages appeared, that a is in the Databases tree and b is not, and that a's goods table returns 2 rows, proving the right data file was attached. Finally it asserts that b does not appear in master's sysdatabases at all, so the wrong database was not attached under any name.